Several local variables in the schema-refresh and tree-node code have names that say the opposite of what they hold, which makes the logic hard to follow and easy to misread when editing. The flag returned from the per-schema refresh methods reads as if a refresh is still owed, when it really reports that something was already changed. The count read from the altered-schemas table is labelled local, though it is compared against the cached tree count. The table metadata holder has an unclear abbreviation. Rename these so each name states what the value is, with no change in behaviour.

The refresh methods for a schema, such as RefreshFunctions and RefreshObjectsForSchema, keep a boolean called needsRefresh. In RefreshFunctions it starts false and becomes true only after a function folder node has been handed to the tree via BeginInvoke/EndInvoke. In RefreshObjectsForSchema it becomes true if any of RefreshTables, RefreshViews, RefreshProcedures or RefreshFunctions returns true. So by the time it is returned, the work is done: the value means "this call modified something under the schema", not "a refresh is still needed". The comment in RefreshFunctions already describes it that way, saying it is true only when at least one function node was added. A reader who sees needsRefresh next to IsRefreshNeeded could easily think the two mean the same thing. I'll call it modifiedSomethingInSchema in both methods, which matches what the comment says.

In IsRefreshNeeded, the row count pulled from alteredSchemas is stored in localObjectCount and compared with cachedObjectCount, the number of child nodes under the folder in the tree. The tree is the local copy; the count from the altered-schemas table is the other side, what the server reports. Calling that one "local" inverts the meaning of the comparison. remoteObjectCount makes the pair read correctly: remote against cached, and a difference means objects were added or dropped. The comparison itself, a plain inequality that returns true, stays exactly as it is.

In the node-selection handler that builds the header comment for a table, the TableMetadata instance is named sm. The reason for that abbreviation is unclear; tm matches the type and removes the guesswork. Every use is inside the TABLE branch: Deserialize, Bytes for the size suffix, RowCount, and RetentionTime for both the day count and the since date. All of them have to be renamed together or the handler won't compile.

I'm keeping this to renames rather than also reshaping control flow, for instance collapsing the four if/assign pairs in RefreshObjectsForSchema into an OR expression. Doing that would change evaluation order concerns and progress-status ordering in ways that deserve their own review; the point here is only that names match meaning. The same applies to the related spots in other files that are being cleaned up alongside: the elapsed-time value that actually holds milliseconds, and the SetProgressStatus result that is true when work should continue and was misleadingly called cancelled. Those follow the same rule and keep their logic unchanged.

Edge cases are limited because nothing executes differently. Still, a rename inside C# can silently bind to a different symbol if the new name shadows a field or property. I should check that no field named modifiedSomethingInSchema, remoteObjectCount or tm exists on the class, since a local with the same name would hide it and any later reference meant for the field would quietly resolve to the local. The compiler would warn in some cases but not all.

For testing, the meaningful check is that behaviour is identical. RefreshFunctions should still return false for a schema with no functions and create no folder, and true when functions exist. RefreshObjectsForSchema should return true if any one sub-refresh changed something and false otherwise. IsRefreshNeeded should still return true whenever the reported count differs from the number of cached child nodes, including when the folder node is absent and the cached count is zero. The table header text should be byte-for-byte the same as before for a given metadata string.